The capture and playback graphs misbehave once they are set up a second time. After the graph is recreated, preview and capture rendering act on a stale graph, and seeking still points at the old one. Stopping the capture connection removes whichever filter the graph happens to list first, which may be the camera rather than the sample grabber. The MPEG-4 encoder is added to the graph but never receives the camera's capture stream. Media-type queries also leak memory. Rebuilding and tearing down graphs should be reliable and should not leak.

When the interfaces are rebuilt, a new FilterGraph and a new CaptureGraphBuilder2 are created, but the capture builder is never told which graph to work on. Any later RenderStream call, such as the preview render in BuildRenderGraph, therefore builds into a graph of its own rather than the new one. mediaSeeking is not reassigned either, so it keeps pointing at the previous graph. The fix is to call SetFiltergraph right after creating the builder and to refresh mediaSeeking next to mediaControl, videoWindow and mediaEventEx. The playback graph class has the same setup, so it needs the same two lines.

destroyStreamConnection asks graphBuilder.EnumFilters for one filter and removes it, whatever it is. The comment in the code admits this. Enumeration order is not something to rely on, so this can remove the camera and leave the grabber in place. The class already holds grabberBaseFilter, so I remove that filter directly and pass the HRESULT through DsError.ThrowExceptionForHR, which lets a failure reach the existing catch instead of passing silently. The rest of the method still disconnects the upstream output pin through its own pin enumeration, and I leave that part as it is. In the MPEG-4 branch, the encoder is added but nothing connects suppliedVideoFilter to it. I add a capture-category RenderStream from the video source into the encoder, with the result checked, before the decoder is added. The playback graph's MPEG-4 path needs the same connection.

The media-type listing copies each subType into a string and then never frees the AMMediaType, so each call leaks its format block. I call DsUtils.FreeAMMediaType after reading subType, and I free pcFetched with Marshal.FreeCoTaskMem. That is correct only if pcFetched was allocated from the COM task allocator, so I still need to confirm where it is allocated. Separately, the helper that collects a filter's pins should release the filter it created when the filter is not null.

Two tests should cover the behaviour. The first builds a playback graph, runs it, and checks that the new graph is running; it also checks that a preview RenderStream on a rebuilt capture graph returns 0. The second adds a camera and a grabber to the graph, calls destroyStreamConnection, and asserts that the camera is still in the graph and the grabber is gone.